In the component-enabling loop of SaveLoadEnabler, the local that holds each component's parent type is called `type`. That name says nothing about what it holds, and it reads as if it were the component's own type. A reader can easily mistake the Collider, Renderer and Selectable checks for exact-type matches. The variable should be renamed so its meaning is plain and nothing in behavior changes.

Right now the loop over `components` stores `components[k].GetType().BaseType` in a local named `type`. The Collider, Renderer and UnityEngine.UI.Selectable branches then compare that local with `==`. The comment just above already explains that some branches use "is" because a component's direct base may be none of the listed types. Given that, a variable named `type` is misleading: someone skimming the Collider check could read it as "this component is a Collider" when it really means "this component's immediate parent class is Collider." Renaming it to `baseType` puts that distinction right where the comparisons happen.

This is purely a rename. I considered switching these branches to `is` checks, but that would change which components get matched, and that question is separate from making the current logic readable. The only uses of the local in this loop are in the three `else if` conditions, so I rename it there as well as at the declaration. No test should see any difference. At most it's worth checking that the project still compiles and that enabling and disabling behaves as before.